The border-painting code in LayoutBox, PaintCellBorders and PaintMergedRowBorders, still takes a CellGrid and a TableContent.TableCell from the old contents namespace. Meanwhile the table layout for the XSL-FO path now uses its own table type and layout state. Both methods need to work with that table's cells and the state the table layout produces, so borders are painted for FO tables.

Right now both border painters take the cell as a TableContent.TableCell, which resolves through the plain Dalronia.Formatting.Contents import, and the grid as a CellGrid. LayoutPart, in the other partial file of LayoutBox, now builds a TableLayoutState and aliases TableContent to Dalronia.Formatting.Contents.Fo.TableContent. The position code has moved to Positions.Fo and aliases CellGrid to TableLayoutState. This file's partial has to agree, or the calls from the layout code will not bind. The least disruptive fix is a file-level alias of TableContent to the Fo type. Then TableContent.TableCell in the signatures and bodies picks up the Fo cell without rewriting every reference. I change the grid parameter type to TableLayoutState and keep the parameter name grid, so the bodies stay as they are.

The Fo TableCell keeps Row, Column, RowSpan and ColumnSpan and also offers Node and Element. Whether every member the bodies use actually exists on it still needs a look, and the same goes for TableLayoutState against the members the bodies use on grid. The rowOffset contract, cell.Row plus rowOffset staying inside the grid, and the null-cell stop in PaintMergedRowBorders must stay unchanged. A test should paint borders for an FO table that has a merged row span and check that the edges match what happened before.